The ward protection test only checks that a stranger cannot open a chest inside someone else's ward. It says nothing about crafting stations, and its assertion only detects a container window. A stranger using a workbench in a ward should be stopped, and the ward log should record it. The test should also start from a closed inventory screen, so a window left open by an earlier step cannot cause a false pass or failure.

The test builds a guard_stone owned by player 555, a chest and a wood_wall near it, then has the host player use the chest. It asserts `InventoryGui.instance.IsContainerOpen()` is false and that the wardlog contains "tried to use piece_chest_wood". That assertion is narrow. A workbench opens the crafting side of the inventory GUI, not a container, so `IsContainerOpen` would stay false even if the ward let the use through. I want the use target to be a crafting station (piece_workbench) and the check to be `InventoryGui.IsVisible()`, which catches any inventory or crafting window opening. Because IsVisible is broader, leftover state matters. Other fixtures in the suite already call `InventoryGui.instance.Hide()` during cleanup, and I do the same right before the use so the assertion reflects only this interaction.

The rest of the test stays as it is: the build-too-close message, the dig attempt, wall damage leaving the health percentage at 1, and the log lines for dig and damage. Only the expected "tried to use" entry changes to piece_workbench. That pins down both that the ward blocks station use and that the log names the piece being used. I also clean up the trailing whitespace on the blank lines between the test methods. Whether chests still need their own coverage is worth a look elsewhere.